The ViewModel source files have built up many using directives for namespaces they no longer use. This clutters every file, hides the real dependencies, and in at least one place leaves a type name ambiguous. The files should import only what they need, and behavior must stay exactly the same.

This file imports a long list of namespaces that nothing in it seems to use. Among them are cyleLio.Commands, several Core.Extract and Core.Repository/Service namespaces, the PostgreSql dao/domain/jsonutils namespaces, ViewModel.Point, Traditional.Precise, cymeTo.UndoRedoManager.Interface and cymeTo.Presentation.Toolbox. I plan to drop those and keep the imports the code actually relies on: Eyeshot, Manipulation, Model.Attachments, the Algorithm3D and ClinicalDiagnosis namespaces, and the others that remain.

The harder case is TransformationChangedEventArgs. The file uses cyleLio.Manipulation, and probably another imported namespace also defines a type by that name. I am adding an explicit alias that points it at cyleLio.Manipulation.TransformationChangedEventArgs. This pins the intended type no matter what is imported, so I don't have to reorder imports or rewrite each usage with its full name. Another ViewModel file needs the same alias, and several sibling files get the same cleanup. One of them swaps cyleLio.Common.Helper for a using static. There is no runtime behavior to test. The check that matters is that the whole solution compiles with no new ambiguity errors and no missing-type errors, including in the files not shown here.